The injection record search shows a blank StationNo for every row, even when the station exists. Separately, the chart XML built for the qualified/unqualified report has a malformed structure, so the chart can't render. Both should produce correct output.

In the record search, each mapped Injection_RecordModel looks up its station in ListTheatre by comparing tb_Station.StationNo against the record's StationID. Records store the station's ID, not its number, so the match basically never succeeds, theatre stays null, and StationNo is left empty. The fix is to compare StationID to StationID and keep copying StationNo from the matched station. A test should create a station with a distinct ID and number, add a record with that ID, and assert that the search row's StationNo equals the station's number.

In the chart builder, the loop appends a set element for each value, then closes with </dataset> before opening the 合格数 dataset. That closing tag is wrong. This block probably opens as categories, so the closing tag should be </categories>. I still need to check the matching opening tag to be sure. Otherwise the parser sees mismatched elements. Parsing the output as XML would pin this down.